The battle tests only exercise the battle unit's rules on units built by hand. Nothing plays a real fight from the start of a game, and two gaps show up when you try. Choosing to fight in the elder's opening talk does not start a battle. The deployment list also shows 刘备's name in a form that does not read as the plain name. I want both fixed, with end-to-end coverage of deploying and winning a fight, the result screen and rewards, defence setup, appointments, dispatches, and the duel cards in battle, so these flows stop breaking silently.

Today the battle test class builds `ZhandouWujiang` values through a `Unit` helper and checks rules on them in isolation. It never drives the real screens, so it cannot catch that a fight offered from a talk choice fails to open. The action dispatcher in `SGGameManager` only branches on `actionname == "sgtaskfight"`. The elder's choice probably emits `sgtaskfightzx`, which no branch handles, so the click does nothing. The fix is to treat `sgtaskfightzx` as the same case in that condition. A separate branch would only duplicate the same `actionstatus` handling, and I see no sign that the two need to differ.

The second problem is in `ChuzhanShow`. It colours `wjname` with `SGManager.ChangeColor(wjname, w.ur)`. I want to call the form with a trailing `false`. My guess is that the default form changes the label's text, not just its colour, so the slot no longer reads exactly 刘备. I still need to confirm what that flag controls and that other callers keep their behaviour.

For the tests, the catch is that battle animations count real elapsed time, so stepping frames with `wait 1` alone never reaches the player's turn. I'll write a small `Until` loop that sleeps briefly, runs one frame, and stops when a condition holds. It needs a hard cap on iterations so a broken flow fails on the next assertion instead of hanging the suite. A shared `ToPlayersTurn` helper will do the common path:
- click the first scene button that has an npc,
- choose option 0,
- confirm the deployment screen is active,
- put w0 in the first slot and check it shows 刘备,
- press `Chuzheng`,
- wait until `zm.nwj.isActioning`.

The first test should pin the turn panel at the player's turn: name 刘备, skill 突击, cp 2, and 480 current hp at poscode 1. Then it attacks poscode 6 and waits for the result screen. It checks 胜利, grade A, the enemy's status `dead`, and exactly two rewards, 金币3000 and 粮草20. `Fanhui` must return to `sggame` with `zhandou` closed. Opening `Shoubeishezhi` should list 赵云 first, and `Shoubei` should close the deployment screen.

The second test covers jobs 9 and 26 plus duels:
- Appointments: after `Dianjiang` and a tap, wait for `dianjiangover3`, then check two fragment rows, 碎片x2 and 碎片x6. A second tap must return to the main view with the appointment panel closed.
- Dispatch: the first row shows 宝石x80, cost 200 and pro 骑. Dispatching it shows the tip 委派已完成，获得宝石x80 and empties the grid.
- Duel cards: after reaching the player's turn through the same helper, both duel card buttons must be active and the self grid must hold one child. Opening the self cards lists 单挑时先手攻击 and 单挑时减免伤害. The first card shows 3/5 with a description height of 32, which catches layout regressions.

Edge cases: these tests depend on the fixed starting save and on timing, so the cap must be generous but finite. Assertions should read label text rather than internal state where the player sees it, and tuples keep related checks in one failure message. Both tests dispose their `Harness` with `using` so scenes don't leak between facts.